When a value is copied down a column of the procedure parameters grid, for example the water meters' "Err.lim. Hi Q", every row below gets the new text and colour. This happens even when that row's meter refuses the value. The meter keeps its old parameter, but the grid shows the new one, so the operator sees a value that was never applied and may approve a procedure on the strength of it. What is wanted is that after a copy-down, each row shows what its meter actually holds: the new value where it was accepted, and the unchanged old value where it was refused.

Two places copy a cell's value into other rows: one handles the right-click copy, and the other fills rows below an edited cell. In both, the subitem's Text and BackColor are set first. Only after that is the row's IParamsProvider asked, through ValidateParam, whether it takes the value, and only on success is UpdateParam called. One of them even has a comment admitting the grid can show a value that was never applied. That ordering is the whole bug. The provider stays correct, but the display drifts from it.

The direct fix is to move the Text and BackColor assignments inside the ValidateParam branch, next to UpdateParam. A refused row then keeps its old text and colour. I considered two alternatives. One is to rewrite a refused cell from the provider after the fact. The other is to warn the user about each refusal. Both add work and dialogs, while leaving the cell untouched is already correct, because the old text is what the provider holds. In the first place the provider is null-checked. A row with no provider therefore now keeps its old text instead of taking the value. That seems right, since nothing there accepts it. In the second place the Tag is cast without a check, as before. The guard on SubItems.Count stays as it is in both places, and so do the outer conditions, such as valueText being non-null.

I'll fix both copy paths together, so the two routes to the same grid cannot disagree. Both comments need updating to describe the new behaviour.

The test should drive the real dialog. It creates two water meters in a "Verification" procedure, giving meter 1 an ErrLimHiQ of 3 and meter 2 an ErrLimHiQ of 2. It opens ProcedureDlg unlocked, selects the parameters tab and simulates a right mouse-up on meter 1's "Err.lim. Hi Q" cell. A timer answers the modal question with Yes. The assertion compares row 2's cell text with the provider's own ToString for that parameter index, which is column minus 2. That pins the property I care about: whether the second meter accepts or refuses the value, the cell must match what the meter keeps. It does not depend on which way validation probably goes for these particular values.